When a bill that contains a negative (refund) line is split, the line's part and rest both come out with positive quantities. As a result they no longer add back to the original line. Split halves of a refund line should stay negative so that part plus rest equals the source line.

During the split, each source line `l` gets a taken amount `t` out of `q`, and the discount is divided proportionally into `pd` and `l.Discount - pd`. `Copy` is then called with `t` for the part and `q - t` for the rest. Both values are always positive, and a comment in the code says outright that a taken line is rebuilt positive even when the source was negative. A refund line with a negative `Qty` therefore turns into two positive lines. Its sign flips, and the halves sum to the opposite of the original. `q` and `t` are probably magnitudes, since `t < q` is the test for whether anything remains.

The smallest fix is to compute the sign from `l.Qty` and multiply both quantities passed to `Copy` by it, keeping `t`, `q` and the discount arithmetic as they are. Negating inside `Copy` would also affect every other caller, so I'll do it here. For a source with zero quantity, `sg` is 1 and nothing changes. I still need to check that the subtotal and bill-discount code that runs afterwards, starting at `s0`, handles negative lines properly. A test should split a negative line partway and assert that the part and rest quantities are both negative and sum to `l.Qty`, and that the discounts sum to `l.Discount`.